The unit menu top page shows no entries, because nothing fills its list. The player cannot reach the unit screens from it. It should list unit list, location, mix, evolve, exceed limit, sell, material, album and tokkou chara, each titled by its language text. Tapping a row should open that screen.

Right now UnitMenuPageManager only registers a ModePage for TransitMode.UnitMenu_Top under rootPageUnitMenuTop. It holds no reference to the scroll list, so the rows never get data. The other page managers are getting the same fix through a shared SetMenuList helper on ScenePageManagerBase. That helper builds an InfiniteScrollDataList from a list of entries, a language-id function and a tap callback, then initializes the list. I'll follow the same pattern here instead of filling the list by hand, so every menu behaves the same. That means adding a public menuList field, which still has to be wired to the list in the scene, and calling SetMenuList from AddPages.

The entries are the nine UIManager.UnitMenuType values, in display order. Each is titled "unit_menu_" plus its int value, and a tap calls um.OnClickSelectUnitMenu with that int. The int values and the language keys need to match, so they're worth a check. A test should open SceneUnitMenu, then assert that the first row shows the UnitList text, that there are exactly nine rows, and that tapping a row opens its screen.